On the return-medicine page, once a stock's items have all been marked not for sale, searching for that medicine again should show "all items returned are not for sale....." and hide both the not-for-sale link and the return-pieces button for that row. Today that re-display path looks up buttons by names that probably no longer match the page, so it likely fails instead of hiding them. Fix that path, and cover the piece-return flow and the not-for-sale flow with browser tests, so neither stock counts nor return logging can regress unnoticed.

In the page code, the loop over dl_returne items pulls controls out of each row to decide what to show. For the not-for-sale case it asks for "Button5" as a Button and "Button1" as a Button. The row template probably now holds a LinkButton named LinkButton1 and an ImageButton named ImageButton2 instead, with Label16 and Label7 alongside. If so, FindControl returns null for the old names, and the first use of b3 or b2 throws. That would break exactly the case where a stock's status has been set to 0, which is the state the not-for-sale action leaves behind.

The fix is to look up LinkButton1 and ImageButton2 and cast them to LinkButton and ImageButton. I could cast to the common WebControl base to be lenient, but naming the real types matches what the template declares and fails loudly if it changes again. Renaming the template controls back to Button5 and Button1 would also work, but the click handlers and any other code that refers to the current names would then need checking too, so it is better to change the lookup. Other FindControl calls in this file probably deserve the same check against the template.

For tests, I'll extend the existing browser tests. The first signs in as "1" and searches Cetirizine. Submitting a blank TextBox2 must raise "No Items inserted..." and cancelling with ImageButton4 must hide the textbox. Both must leave stock at 50 and returned_price empty. Returning 4 pieces shows 54 in Label11 and 6 in Label16. Returning 2 more shows 56 and 3. The database then holds 56 and 9, so returned_price sums across returns rather than being overwritten.

The second signs in as "2", searches Ibuprofen and clicks LinkButton1. It checks the success alert, stock status 0, and the logged row with id, name, quantity 70, today's date in MM/dd/yyyy using the invariant culture, price 140 and hid 2. It then searches again and asserts the "all items returned..." label with both buttons hidden. That final search is what reaches the fixed lookup.